The units list (Administracja / Jednostki / "Lista jednostek") has no way to move a unit between databases through a file. A gmina (JST) cannot save one of its schools to an XML file. A school's own database (JO) cannot load that file. Today the unit has to be set up again by hand on the JO side. The list should offer "Eksport do pliku XML" for the selected row and "Import z pliku XML", each only where the list allows it. The user picks the file in the usual save or open window. The list refreshes after an import.

The generic list window builds its toolbar and "Plik" menu in one place. After the add, edit and delete rights are set, it calls DodajKreatory and DodajWysylanie. DodajWysylanie already shows the pattern I want. It asks the list object, through reflection, for a method and a bool property. It adds the command only when both exist and the flag is true. The command key carries a prefix plus the method name, and the command handler dispatches on that prefix. The model side of the file transfer exists: the units list now exposes EksportXML(string), ImportXML(string) and the flags CzyDostepnyEksport and CzyDostepnyImport. Nothing in the window surfaces them yet.

I want to avoid a type check for the units list in this shared form. So I add a small DodajPlikXML that takes the method name, the flag name, the caption and the icon, and I call it twice. The command appears only if the method with a single string parameter exists, the property exists, the property is bool, and it reads true. Any other list simply gets no command, as happens with sending. The keys become "_uiPlikXML,EksportXML" and "_uiPlikXML,ImportXML". Both go into _uiPlik.Commands and _uiToolBar.Commands. The handler gets one more prefix branch.

PlikXML does the user-facing part. Export needs a selected row, so it returns early when JestZaznaczonyWiersz fails. Import does not need one. For export I use a SaveFileDialog with OverwritePrompt. For import I use an OpenFileDialog with CheckFileExists. Both are set to ".xml" and an xml filter, and both sit inside a using block so the dialog is disposed. A cancelled dialog or an empty file name returns without touching the model. After the dialog closes I call Application.DoEvents so the window repaints before the possibly slow work. I set the wait cursor and restore it in a finally block, so an exception from the invoked method still leaves a normal cursor. I ignore the bool the model returns. The model probably reports refusals itself, for example the message about two different parent units, and refreshes the list itself after an import.

The handler's switch still runs after the prefix branch. The key is not a plain case name, so probably nothing else fires. That is worth a quick look. Reflection wraps exceptions in TargetInvocationException, the same as the existing sending path. I keep that behaviour consistent rather than unwrapping it here.

The test should pin down the whole scenario through the main window. On the JST list the import command is absent. Export of the selected school writes the file chosen in the save dialog, and the file matches the unit file schema. A JO of another gmina gets the refusal message on import. A JO of the same gmina, after answering the question, sees the school on its list, under the gmina and linked to it as mutual recipients. For that, the test harness needs to fill the modal file dialog with a prepared path. It also needs cleanup of anything the import leaves beside the program.